The plugin is fragile when it is handed an incomplete or ordinary configuration. A null plugin status or a missing component list makes it crash. Every backslash is removed from the saved configuration, which corrupts plain JSON that contains legitimate escapes. A stray comma in the notification email list produces empty recipients. The plugin should tolerate all of these and keep running. A failed email send should also no longer leak its mail client.

Right now the event handler calls `pluginConfig.pluginStatus.ToLower()` directly, so a configuration with no status throws. The comment says `updateInfo` treats a missing status as enabled, so I make this check agree by treating null as "enabled". In the save method, `json.Replace("\\","")` runs unconditionally. It exists for payloads whose quotes arrive escaped, but it also strips real escapes from well-formed JSON, such as a backslash inside a path or an escaped quote inside a string. I could try to unescape properly, but the smallest fix that keeps the old callers working is to strip only when the text begins with an escaped quote, `{\"`. Plain JSON then passes through untouched. This is a heuristic: leading whitespace before an escaped payload would defeat it. That needs a look at what the callers actually send.

The loop over `pluginConfig.response` throws if `response` is null, so it should iterate an empty list in that case. Splitting the email list on ',' keeps empty entries from "a,,b" or a trailing comma, so I use `RemoveEmptyEntries`. Whitespace-only entries still get through. In the mail sender, each client is now disposed in a finally block. Tests should cover a null status, a null response, escaped versus plain JSON with a backslash in a value, and "a,,b,".